The end-of-run money code in the car script is hard to follow. A variable called `money` holds the stored total. Another called `totalm` holds the amount earned this run, which is the opposite of what the names suggest. A counter named `i` tracks stolen cars, and there are redundant double initialisations plus a pointless cast in the crash loop. Anyone touching the bonus formula risks mixing up the total and the increment. I want the names to say what they hold, with the saved values and the arithmetic left exactly as they are.

At the end of a run the script adds `Score.score` to "WreckedCarCount`. It then works out the run's earnings: it starts from `Score.bonusSumma` and multiplies that by `tInc`. `tInc` is the ceiling of `timeInc` squared over `Score.bonusRajoitin`, clamped at zero. The floored `thxibonus` is added on top. If the game never started, the amount is zeroed. The result is written to "plusMoney" and added to the stored "totalMoney". The trouble is naming. `money` is the stored total and `totalm` is the per-run increment. Anyone reading "totalm" will assume it is the total, which it is not. Elsewhere `i` is the stolen-car count, and `timeInc`/`thxibonus` are declared, set to 0, then assigned again on the same line.

The cleanest fix is to name the locals after the PlayerPrefs keys they feed: `totalMoney` for the stored total and `plusMoney` for the increment. That ties each variable to its key and reduces confusion to a glance. The other option is to restructure or extract the bonus calculation into a method. I won't do that here, because the goal is readability with zero behaviour change. Renaming is mechanical and easy to verify. The stolen-car counter becomes `stolenCars`. The redundant `tInc=0` and the `=0` pre-assignments of the floats go, since each is immediately overwritten. `child2 as Transform` inside a `foreach(Transform child2 in transform)` is a no-op cast, so I drop it.

Things to keep exactly: the order of operations matters. The multiply by `tInc` comes before adding `thxibonus`, and the `(int)` truncation happens after the addition. A run shorter than one `bonusPorras` interval still yields the `thxibonus` part. When `Score.gameStarted` is false, "plusMoney" must still be written as 0 and added to the total, not skipped. If "totalMoney" is missing, the total starts from 0. Any of these could slip during a careless rename, so I'll read the block carefully after editing.

The same cleanup is being applied in sibling scripts: the car chooser's `levelcode` key name and the mobile controller's terse locals and non-generic `GetComponent`. Those are separate edits, and nothing in this file depends on them. The PlayerPrefs key strings themselves must not change, or saved progress would be lost.

A test should pin down the persisted values for a few inputs, using the documented example. With time 95, bonusPorras 10 and bonusRajoitin 4, `tInc` should be 21. Then "plusMoney" should equal `bonusSumma*21 + floor(95*bonusHilut)` truncated, and "totalMoney" should increase by that amount. The test should also check that an unstarted game writes 0, and that StolenCars increments by exactly one.